When an account loads, the pest count it carries is taken as-is, even if those taps happened on an earlier day. So yesterday's count still shows today and stops the player's daily pest tapping from starting fresh. A count from a previous day should load as zero.

The User class copies Visit.Creeps and Visit.CreepsDate straight from the account in two places: the account-loading path and the local-save path. Creeps is only meaningful for the day stored in CreepsDate. Loading does not compare that date with today, so a count saved yesterday stays active today. Anything that reads Creeps as "taps today", probably the visit badge and the friend rows, then works from stale numbers.

I'll parse CreepsDate first in both places. Then Creeps takes the saved value only when CreepsDate.Date equals DateTime.Today, and is 0 otherwise. A missing or unparseable date falls back to default(DateTime), which is never today, so it also yields 0. I'll keep CreepsDate itself unchanged and note the rule in a comment on the field. The users of Creeps still need a look to confirm they don't keep their own date check that this makes redundant. A test should save ten creeps dated yesterday, load the account through the network login, and check how the visit badge and the friends panel behave afterward.